When a pooled one-shot effect is played again before its timer runs out, the earlier timer keeps running. It hides the object and returns it to the pool too soon. For unit-bound effects, the unit's effect tracking can also be left unbalanced. Replaying an effect should restart its full duration, and each unit should track the effect exactly once.

Today each PlayOneEffect play method calls StopCoroutine with a freshly built enumerator, for example StopEffectCoroutine(time). That new enumerator never matches the coroutine that is already running, so the stop does nothing. A second Play therefore leaves the first timer alive, and that timer ends the effect early. In Play(time, unitBase) and HitPlay, the unit gets pushed a second time, while the stale timer's pop probably covers only one of the two pushes. The fix I want is to hold the running enumerator in a field and stop that exact one. The alternative, StopAllCoroutines, would be heavier-handed and could cut off unrelated coroutines on the pooled object.

Before re-pushing, the unit-bound variants must also pop the previous unit's entry, using PopEffectObj or HitPopEffectObj. Otherwise a cancelled timer leaves a dangling registration. PlayNoParent gets the same stored-timer treatment. My test plays the effect twice, 0.5s apart, for Play, Play-with-unit and HitPlay. It then checks that the effect is still active 0.6s after the second play, with one registration for Play-with-unit and zero for the others, and that after another 0.5s it is inactive with no registrations left.